Building the challenge card set can hang or crash. When the widened search for a slot still finds no card, the pick retries with the same filters forever. The same happens when a slot's fixed card index is missing from the card table, or names a card the user already holds as a clone. A regroup slot with no candidates ends in an index error. Regroup picks in the non-normal shuffle mode also weight by the normal rate, not the regroup rate. Bad data should skip the slot, and regroup weights should be honoured.

Today the regroup loop builds `sdtList` with `FindAll` on `_challShuffleGroupCardList`, matching `ReRIdx` in the branch I care about. It then guards with `sdtList != null`. `FindAll` returns an empty list, not null, so that guard never stops anything. `GetShuffleCardRandomIdx` then builds a weighted list from each entry's `Rate`. With no entries, `Random.Range(0, 0)` gives 0 and `randomList[0]` throws. I'll make the guard check `Count > 0` so an empty group is simply skipped.

The weighting is a separate issue. When grouping by `ReRIdx`, the mode is probably the non-`Normal` regroup mode, but the draw still uses `Rate` and ignores `ReRate`. I'll add an overload that takes `eChallCardShuffleMode`. It delegates to the existing method for `Normal` and otherwise weights by `ReRate`. I'd rather not change the existing single-argument method, because other callers probably depend on it weighting by `Rate`. Passing `sMode` keeps the choice visible at the call site. One edge remains: if every entry in a group has `ReRate` of zero, the weighted list is empty again. That case still needs a look in the data, and ideally a guard.

`PickChallengeCardByShuffle` has three unbounded recursions. When the trait, type and rank filters for CIdx 999 leave nothing, it widens the search and calls itself. The widening only changes trait 1↔2 and 5↔6 in early rounds, or cycles rank 3→2→1→3 later. Any other trait, or a zero rank, recurses with identical filters and never ends. Even the cycling cases can loop if no rank ever matches. Next, a direct CIdx that `GetCardData` can't find gives null, and the code recurses with the same `cardData`. Finally, a fixed CIdx for a card the user holds as a clone recurses and picks the same card again.

For the widening, I'll add a `retried` flag that defaults to false. The widened call passes true, and the else branch only widens when `retried` is false. So the search widens exactly once. If the widened search also finds nothing, control falls through with no card chosen. For that to work, `selectedCard` has to start as null, not `new CardBasic()`. Otherwise an empty placeholder card would slip past the null check and into the clone check and whatever follows. With null as the start value, the existing null check naturally catches "nothing matched". It now logs and returns instead of recursing, which covers both the failed retry and the missing direct CIdx.

For clones, I'll return early when `CIdx != 999`, since a fixed index can only repeat itself. For CIdx 999 the random re-pick stays, because a new draw usually lands on a different card. The recursive call there doesn't pass `retried`, so it starts fresh from the filters that call received. The doc comments describing the endless retries need rewording to say the slot is skipped. Skipping means the final list can end up shorter than the number of groups. I'll need to confirm that the sorting afterwards and the UI tolerate fewer cards.

Tests should pin several cases. An empty regroup group must add nothing and not throw. The regroup mode must draw according to `ReRate`; for example, an entry with `ReRate` zero must never be drawn, even with a nonzero `Rate`. A trait with no matches must return after one widening. A missing direct CIdx must return after logging. A fixed CIdx that is a clone must return without re-entering. Finally, a normal 999 pick with matching cards must still add a card as before.